The Bluetooth adapter class wMajorVerNumRemoveAtEnd names its members with unclear identifiers, such as the nested type that caches its Task.Run delegates. This makes its state-machine code hard to read and maintain. The members should carry names that say what they hold, with no change in behaviour.

Right now the async step that runs the background work calls Task.Run with a cached Action. The cache is a static field, getSerializationFormatterCustomAttributeNamedParameter, on the nested type TokenCLRSurrogateSection. The target method sits on TokenCLRSurrogateSection.IsDBNullVTVOID. None of these names say that this is a holder for cached lambdas. A sibling field, CompleteOnCountdownPromiseIsAsync, is used from another file. So I'm renaming the holder to CachedLambdas, its instance to Instance, and the two delegate fields to CachedAction1 and CachedAction2.

I'm doing a rename rather than rewriting the calls as plain lambdas. That keeps the lazy, cache-once behaviour the comment describes: repeated runs reuse the same Action and allocate no new Action. The awaiter logic is untouched. It still picks step 9 when the awaiter is already completed and step 7 when it is pending. The other state-machine files that refer to these fields, and to instance members such as LogSource, AdapterId, AdapterRadio, StateLock and CurrentState, have to be renamed in step, or the build breaks. A test only needs to confirm that the code compiles and that the adapter status flow acts as before.